Sending a file through the Object Push client does not go through the file browser's push path: both the asynchronous and the blocking push methods queue their work under the wrong command code. Pushes in both modes should be handled as real object pushes, so files reach the target device.

Right now both push methods call m_filebrowser.pushCommand with StatusCode.Put and the argument array {streamObex, input, remoteName}. The only difference between them is the final flag: false returns at once, true blocks the caller until the operation finishes. The file browser probably dispatches on the status code it receives, and StatusCode.Push is the code meant for this three-argument push sequence. Under Put, the request is probably routed as a different operation, or not matched at all. I could add a Put case to the file browser's dispatcher instead, but that would duplicate the push handling. It is cleaner to pass the code the file browser already expects. I still need to check that its Push handler reads the arguments in the same order: OBEX stream, then source stream, then remote name.

This goes with receiving-side fixes in the OBEX service. There, NAME headers are decoded by dropping both bytes of the UTF-16 null terminator rather than one, and paths are built with Path.Combine. A test should push a file in each mode. It should check that the asynchronous call returns without waiting, that the blocking call returns only after the push finishes, and that the received file name has no stray trailing character.